The steel connections start-up only registers the host's force provider. A document's attached steel model is not kept in step with the document itself. It is not loaded when a document that holds one opens, and it is not written into the document on save. It is not closed with the document. Tasks it queues, such as giving a beam added in a fabrication transaction its Revit element, never run. This wiring is wanted, with tests that pin down each step and the lower-level records, increments and stored data it relies on.

Today `SteelConnectionsDBApplication.OnStartup` registers `_revitForces` with the `ForceProviderAddInManager`, and `OnShutdown` deregisters it. Nothing else happens. A beam created through a `FabricationOnlyTransaction` sits in the attached model's task list with no Revit element, because nothing drains that queue. Saving, closing and reopening the document do nothing for the steel model either. I am hooking the application's `Idling`, `DocumentOpened`, `DocumentSaving`, `DocumentSavingAs` and `DocumentClosing` events in start-up and unhooking them in shutdown. Start-up also records the main thread id on `SteelModelManager`.

That has a direct cost in the existing force-provider test. It calls `OnShutdown(null)`, which was harmless while shutdown ignored its argument. Now that shutdown unsubscribes handlers from the application, a null would fail. So the test keeps the `ControlledApplication` it started with in a local and passes that same instance back. Every new test that starts the application does the same in its `finally`.

For the lifecycle tests I drive the real events rather than calling the manager directly. Calling `SteelModelManager.Instance.ExecuteAllTasks` would prove the manager works but not that the wiring exists.

The idle test has several steps. It creates the attached model and adds a 6000 beam. It checks that `GetRevitId` is still invalid and that exactly one task is queued. It then raises idling through a `UIControlledApplication` around the host. Afterwards the element must exist, named `HEA200`, the tasks must be empty, and the beam's id must be the only new item in `ModelChanges`.

The save test raises saving, saves to a temp file and raises closing. It then asserts that `GetAttachments` returns null. It reopens the file, raises opened, and checks that the same `ExtModelId` comes back and that a read-only transaction finds the beam at length 4000.

The lower layers get direct tests, where calling the manager is the right level. First, a delete record goes through `SaveTo` into a stream and is read back via `ChangeInfoFactory.Create` and `SetFrom`. The index must consume the whole buffer, the target ids must be the beam alone, and executing the record in a write transaction must make `GetASObject` return null. Second, an increment from one document is resolved, serialised with `GetBinaryData`, rebuilt from bytes, and applied to a second document's attachment; the beam must appear there at 5000. The second model is created only after the first's data is taken, since it probably becomes the engine's current model.

Nesting matters too. A read-only transaction inside a write one is allowed. A second write transaction must throw `InvalidOperationException`, and after cancelling, `IsWriteTransactionStarted` must be false.

Stored data is pinned through `SteelModelInfo`. After save and open, the `AttachFull` hash, size and id must survive, and the incremental flavour must report no hash. Asking for the data with a buffer smaller than its size must return false, the local increment size must be 2, and resetting it must give 0. The buffer is unmanaged, so it is freed in `finally` along with deleting the file.

The attached model starts a steel engine that reads a `DataPath` setting. A static constructor points that value, under the current user's `Software\SteelHost\MachineEnvironment` key, at a temp folder it creates, so every test has a data folder. A `Frame` helper adds the `HEA200` symbol so beams of that section can resolve a type. An `AddBeam` helper wraps one committed fabrication transaction and returns the unique id. The idle, record, increment and nesting tests close their attached models in `finally`, so a failure does not leak state into the shared manager singleton.